Strip generation in the level design code can hang forever. When no zone element fits the space left in a strip, the cell-filling loop never advances its position and never exits, so the editor or game freezes. The strip should end cleanly there instead.

Today the loop that fills a strip runs until CreateZoneCell reports the strip full, and the comment above it already admits the flaw. When no element fits, GetCellSize returns a zero size, the position does not advance, and the loop never exits. That happens whenever the leftover length or depth is smaller than every available element, which is probably common near the strip's end.

I can handle this inside CreateZoneCell. As soon as GetCellSize returns Vector3.zero, I return true so the caller treats the strip as finished. That reuses the existing exit signal and leaves the loop unchanged. Adding a separate guard in the loop would duplicate the check and need a second return value. Returning early also means no zero-size cell is placed, and the origin-depth bookkeeping for the first cell is skipped. Whether that matters if the very first cell gets a zero size still needs a look. I also need to update the loop comment. A test should build a strip whose remaining length is too small for any element and check that generation terminates without placing an empty cell.